When a message arrives at a host that has no base addresses, the unknown-message handler crashes because it reads the first base address without checking that one exists. This handler is also attached to the cross-domain host. Such messages should still be logged, with an empty path, and should not throw.

Host_UnknownMessageReceived casts the sender to ServiceHost and passes host.BaseAddresses[0].AbsoluteUri to Tools.log.writeLog. Its own doc comment says it reads the first base address without the count check the other handlers make. The handler is also wired to the cross-domain host, so an empty BaseAddresses collection makes the index throw inside the event. The unknown message is then never logged.

I'll follow the other handlers and check BaseAddresses.Count > 0 first, using an empty string for the path when the count is zero. That keeps the log entry and its "UnknownMessageReceived" tag and message state unchanged. Skipping the log call would lose the record, and catching the exception would only hide the cause. The doc comment should then describe the empty-path behaviour. A test should raise the event from a ServiceHost with no base addresses and assert that it does not throw and logs an empty path.